Exiting from the pause (settings) pop-up returns to the title, but the game the player left is not ended. Starting a level from the map afterwards should begin a fresh game, so an abandoned game must not linger as still started.

Right now OnFinishedOpeningLoading in PopUpManagerSettings only asks SingletonGameManager to load "Main" and then queues closing of the loading pop-up. Nothing touches the BubbleShooter singleton, so when the player leaves through the pause pop-up's exit, bubbleShooterGameStarted stays true. The next level launched from the map probably runs into that leftover state instead of starting anew.

My plan is to end the game just before loading "Main": if SingletonGameObject<BubbleShooter>.Instance.bubbleShooterGameStarted is set, call DestroyCurrentGame(true), so the game counts as destroyed by the player. The guard keeps the path harmless when no game is running. Doing it here, at the moment the exit actually takes effect, is simpler than trying to reset things later when the map starts a level. That needs the ElmeNex.BubbleShooter using. In the test for exit from settings, I'll assert that bubbleShooterGameStarted is false after returning to the title, that starting "Level_01" opens no pop-up and sets it to true again, and that no exceptions were raised.